The mesh upload code wraps every buffer byte size in an explicit IntPtr cast before passing it to GL.BufferData. Other OpenGL and camera code is full of similar casts that add nothing. The wanted outcome is code free of this redundant casting noise, easier to read, with vertex, index and line buffers uploaded with exactly the same byte sizes as now.

When a mesh is uploaded, the code creates a buffer for the triangle vertices. It also creates one for the triangle indices when triangleIndexCount is positive, and one for the line vertices when lineVertexCount is positive. Each byte size is computed as Count times sizeOfFloat or sizeOfUint and then cast to System.IntPtr. The multiplication happens in int before the cast, so the cast does not widen anything or guard against overflow. It only converts the finished int. The size parameter of the binding's BufferData probably accepts an int directly, through a native-int parameter or an int overload, so the cast is noise. I will drop it and pass the product as is. I won't add a checked or long computation. That would change behaviour, and this is meant as a pure cleanup.

The same kind of cleanup belongs in the other files. There are decimal literal casts in the axis tick loops, a float cast in the board scale, the IntPtr cast on m.Result, and float casts in the camera's Aspect and resize ratios. In the camera's Aspect and resize ratios and the tick loop bounds I keep one operand cast so integer division cannot creep in. The one case to check closely is the reference comparison of rotCenterCenter and rotCenterEye. Dropping the object casts could bind to an overloaded equality operator on that type, so I need to confirm that the meaning stays the same. For a test, I would pin down that the buffer sizes uploaded for a sample mesh equal Count times element size, and that the ticks and aspect values come out unchanged.